The shared UI and helper layer that the GA state forms rely on is moving from its old "OLT" naming to a new prefix, and the scratchpad dialog is getting a new form name. This Schedule 4 pass-through form still refers to the old context-menu class, tax-year label helper, exception logger, error colour and scratchpad type, so it falls out of step with the rest of the solution. Bring it in line with the new names. Nothing the user sees should change: the same context menu, year-stamped label and tooltip, logged load errors, red error highlighting and scratchpad dialog should all still work.

Today this form builds its context menu from OLTFedContextMenu.GenerateContextMenu. IntializeControls runs the credit-generated label and its tooltip text through BraneNo.OLTTaxYearLabel. A read failure in the load path goes to BraneNo.OLTStoreException along with gstrRegionName and gstrControlName. Each validation failure (company name, FEIN length not 9 when something is entered, certificate number not all digits) paints the textbox with BraneNo.OLTErrColor. The scratchpad button opens a jalriFenStateScratchPad dialog with "GA", the entity key and description, table, field and primary key.

The need comes from the shared layer, not from this form. Sibling forms in the QuataNix and GA namespaces are moving to the same new names: JALVOTIXFedContextMenu, JALVOTIXTaxYearLabel, JALVOTIXStoreException, JALVOTIXErrColor, plus the JALVOTIXTextControl namespace and its JALVOTIXText property. The old names are probably going away. If they are, this file stops compiling until it follows. The scratchpad type is being renamed to frmZentaNexScratchPad at the same time, so I am updating that reference here too. I still need to confirm that its constructor keeps the same six-argument signature and that it still exposes whatever the caller checks after ShowDialog to decide whether to reload the stored values.

I could keep the old names alive by adding using aliases in this file, or by leaving forwarding members on BraneNo. That would make this file's edit smaller, but it would leave two names for each helper in the codebase, and the sibling forms are already being moved over directly. A plain rename at each call site is the most consistent choice. The arguments stay exactly as they are: the label text, the "Credit Generated In " plus TaxYear tooltip string, the region and control names, and the exception message. So behaviour depends only on the renamed members doing what the old ones did.

I am deliberately leaving some things alone. The button Tag string with its '#'-separated parts ("Schedule 4", the caption, ga_501_pass_thru_busi_det, ga_501_sch4_crdt_gen, 1001) stays the same, because the scratchpad code splits it on '#' and a renamed class does not change that format. Local variable names such as conFedtMenu and jalriFenScratch can keep their current names. In the sibling files, handler names like OLTResetScreen_ContextMenu and the "OLTRetrive" region string also keep their old form. They are this project's own identifiers or data, not references into the renamed layer, so renaming them is out of scope.

Other work has to move in step with this. Every other form that uses these helpers needs the same swap, and any designer files that use the text control need the new namespace and property. Once the solution builds, I should search for leftover references to OLTFedContextMenu, OLTTaxYearLabel, OLTStoreException, OLTErrColor and jalriFenStateScratchPad.

For testing, I want to pin down that nothing visible changed. The form should open with the context menu attached. The credit-generated label and tooltip should show the current tax year substituted in. Forcing a load failure should log through the exception helper while the form stays open. Entering an 8-digit FEIN, a non-numeric certificate, or a blank company name should each show the error-provider message and the error background colour. Clicking the credit field's button should open the scratchpad dialog, and after a change there the credit value should reload.